When an item runs out in battle and the in-game shop opens, its first tab shows no items to buy. That tab should list the purchasable items the way the menu's shop does, with each row showing the owned count and description. Only then can the player restock mid-battle.

Right now the battle scene's item bar builds the in-game shop's tabs, one per BoardShop.TypeShop, and hands them to BoardShopInGame. Nothing populates them. The first tab, which opens when an item runs out, is empty, so the only way to get items back in the test is DataGame.SetCountItem. I'll fill that tab with one row per ShopGoods entry whose typeItemShop is item, laid out four to a line. Each row carries an ItemShopManager with a buy button, plus an ItemShopManagerExtra wired to TextCount, TextOwn and TextInfo. Reusing the menu shop's components rather than writing a battle-only shop keeps buying behaviour the same in both places.

The test should find the row whose infoItemShop.typeItem is type2. It should check that the row shows "0" in TextCount and "Drop a bomb on a group of enemies." in TextInfo while the item is out. The SetCountItem call then stands for a purchase, and the count should read 5 after closing.